The SNMP helper can't build monitor lists for common server and storage devices. It has no way to list a host's processors and storage areas from the standard host-resources tables, or the disks on Net-SNMP/Ubuntu, NetApp and QNAP systems. For older Cisco gear that only has the old MIB, it can't read the five-minute CPU load or total memory. Separately, LLDP management-address results are wrong when one address shows up on more than one local port or remote entry: those rows merge into one with a single port. Discovery should return one monitor per item, and LLDP results should keep each neighbour's address separate.

Today the LLDP management-address walk splits each returned OID after the lldpRemManAddrTable prefix and takes the address from index 6 onward. It then looks for an existing entry by address alone. The comment claims the index begins with timeMark, but the first element after that prefix is the column number. Index[2] is the local port and Index[3] the remote index, which matches the existing use of Index[2] for the port and Index[4] for the subtype. Because matching uses only the address, the same address seen on two ports collapses into one entry carrying whichever port came first. Rows for different remote indexes also merge. I will match on address, local port and remote index together. I will store the remote index on the entry and fix the comment. I expect SNMP_lldpRemManAddr already has an lldpRemIndex member, but I need to check the class before relying on it.

Host-resources discovery is missing entirely. For CPUs I can reuse getHostRessources_CPU_OIDS. Each processor row becomes a CPU monitor with its full OID, labelled "CPU 0", "CPU 1" and so on in walk order. The names therefore depend on walk order, not on the hrDevice index, and the doc comment should say so.

Storage is the same pattern for four tables: hrStorageDescr, the UCD dskPath column, NetApp dfFileSys and a QNAP volume-name column. Writing four near-identical loops would invite drift, so I'll add one private helper. It walks a column with WalkSubTree2 on port 161. For each row it keeps only the row index, meaning the part after the column OID, as the monitor OID, and uses the row value as the description. It appends the results to a supplied list, so host resources can add storage rows after the CPU rows. Each public entry point wraps the call in a try/catch. On failure it reports through ReturnErrorEvent with the method name and address and returns null, so callers can tell "unreachable" apart from "no rows".

The index extraction assumes the walked OID starts with the column OID, possibly with a leading dot. I trim the dot and then cut at the column length plus one. If WalkSubTree2 ever returned rows outside the subtree, this would yield garbage or throw. The throw would end up in the catch and give null, which is acceptable, but I should confirm WalkSubTree2 stays inside the subtree. Timeouts differ per vendor: 3000 for hrStorage, 5000 for the UCD table, and 10000 for NetApp and QNAP, whose tables are slower to walk.

For old Cisco devices I'll add two getters beside the existing memory one, for avgBusy5 and total memory. They go through SNMPGetLong with version fixed at 1. They keep the four-argument shape with unused write-community and OID parameters, which probably matches how the other old-Cisco getters are called. Callers can then wire them up uniformly. Nothing else in the project needs to change unless some caller wants to use the new discovery.

Tests should cover several cases. For LLDP, the same address on two ports must produce two entries with the right port and remote index. Two addresses on one port must still produce separate entries. For storage discovery, the monitor OID must be just the row index, with or without a leading dot, and the description must be the column value. CPU rows must come before storage rows, labelled sequentially. Each discovery method must return null and raise the error event when the walk throws.